The documents journal report builds its columns with captions taken from an unqualified `GE.Resources`: waybill and invoice numbers, shipping type, RS waybill and invoice state and status, waybill and invoice IDs, and shipping start date. Resource references across the UI are being tightened, and this unqualified name probably no longer resolves to the intended Georgian resource class, so the build breaks or picks up the wrong captions. These references should point explicitly at the Georgian resources that belong to Core, so the project compiles and the journal shows the same column headers as before.

Inside `Namespace Reports`, the column setup reads `GE.Resources.*` in several branches. With `bInvoicesDocument`, and only when the report is not `IsReceivedTaxInvoices`, it adds `WayBillN` and `InvoiceN`. With `bTransportationDocuments` it adds only `WayBillN`. It adds `ShippingTypeCaption` when `mTaxInvoiceDocType` is not `TaxInvoiceTypes.Received`. It adds the RS state and status captions. Finally it adds `WayBillID`, `InvoiceID` and `ShippingStartDate`. Every one of these depends on the compiler resolving `GE` relative to the current namespace and its imports. The sibling windows are moving from bare `Resources.X` to `Core.Resources.X` at the same time, which suggests that name lookup for `Resources` and `GE` has become ambiguous or now binds to a different type. My guess is that a namespace or class of that name now sits closer in scope.

The fix is to write `Core.GE.Resources` at each of these sites. An `Imports` alias at the top of the file would also work, but it would change lookup for the whole file, including the unqualified `Resources.TypeWord` and `Resources.Comment` that I am leaving alone here. It would also depart from the explicit qualification the other windows use. Qualifying each call keeps the edit local and matches the rest of the effort. I still need to check that the remaining bare `Resources.*` references in this file resolve where they should, because this edit does not touch them.

The behaviour around the captions stays the same. The `IsSystem = True` flags remain as they are. The `"dd/MM/yy HH:mm"` format on `ShippingStartDate` is untouched. The branch conditions that decide which columns appear do not change. Only the source of each caption string is made explicit. If `Core.GE.Resources` is missing any of these members, such as `RSInvoiceStatus` or `ShippingStartDate`, the compiler will report it. That is the main risk, and the build will show it directly. Other files that still use bare `GE.Resources` probably need the same treatment.

A test should open the journal in three modes: invoices (non-received), transportation documents, and a non-received tax invoice type. In each mode, the column captions for the waybill and invoice numbers and IDs, the RS state and status, the shipping type and the shipping start date should equal the matching `Core.GE.Resources` strings. The test should also confirm that received tax invoices still get no shipping type column and no waybill or invoice number columns.